Each entity class uses its own names for property states. This one speaks of Undefined, InInput and InOutput. Others use Visible/Enabled/Readonly, NoMatch/CANPUT_EDITLINK/READ_ONLY, Default/ReadWrite/ReadOnly, or Invisible. All of them express the same three ideas: the entity has no opinion, the property is editable, or it is read-only. The mix makes overrides hard to read and easy to get wrong, and the property grid cannot rely on one meaning per state. All entities should report states in a single shared vocabulary, with unchanged behaviour for each property.

This entity's GetPropertyState first asks the base class. If the base returns anything other than Undefined, that answer wins. Otherwise the method walks an if/else chain over property IDs. The pen, hatch style, paint, CG colour, diameter, radius, depth, straight, hide-shape-of-lower and base-point properties return InInput. Geometry.Normal and Geometry.Vector return InOutput. Design.HatchPitch and Design.HatchWidth return InInput only when HatchStyleType is above 0, and InOutput otherwise. Any other ID falls through to GC.KeepAlive(this) and then Undefined.

The problem is not what this method decides but the words it uses. The same DbEntity.PropertyState concept is spelled differently in almost every entity override. One class uses Enabled where another uses ReadWrite and a third uses CANPUT_EDITLINK. "No match" is Undefined, Visible, NoMatch, Default or Invisible depending on the file. I am moving every override to three names: None for "this class has no opinion, defer or fall through", Normal for editable, and ReadOnly for display only. For this class the mapping is direct: Undefined becomes None, InInput becomes Normal, and InOutput becomes ReadOnly.

I am not adding a translation layer or keeping the old names as aliases. Either would keep the confusion alive and let new code pick any spelling again. I am also not restructuring the if/else chain into a switch or lookup table. The goal here is a pure rename, so each property's outcome has to stay exactly as it is. Rewriting the control flow at the same time would hide behavioural mistakes in a large, mechanical edit. The GC.KeepAlive call and the early return on a non-None base state stay where they are.

The hatch condition needs care: HatchStyleType greater than 0 means Normal, so a value of exactly 0 or anything negative must still give ReadOnly. The pass-through check must now compare against None. If it compared against Normal instead, a None from the base would be returned before the chain ran, and a Normal from the base would be swallowed. The enum declaration on DbEntity itself has to end up with None, Normal and ReadOnly, and the old members removed. That and every consumer that switches on these states, such as the property grid and the other entity overrides, still need a look. In one override None also serves to hide a property, such as Common.ViewportName. I should check how consumers treat None so that both uses keep working.

A test should check, for this entity, that each listed ID returns Normal or ReadOnly as before. It should check that HatchPitch and HatchWidth are ReadOnly at HatchStyleType 0 and Normal at 1. A non-None state from the base must be returned unchanged, and an unknown ID must return None.